The entity classes in solveto.tupsu.core.game.entities use single-letter or misleading parameter names. Examples are setHidden(bool b, float f), finishEvent(bool b), specialBlockEvent(string str), and initLayer taking a ViewWorld named physWorld. Readers cannot tell what the arguments mean without reading the bodies. The parameters should have descriptive names, and behaviour should stay unchanged.

The blob's setHidden takes b and f. It stores b in hide, multiplies initial_dx and initial_dy by f to get dx and dy, and when b is true it sets goingDown so the blob heads back into its hole. The comment already has to explain what f is, which shows the name itself carries no meaning. I'll rename them to hidden and speedFactor and reword the comment to use the new name. The statements stay the same apart from the parameter names, so hide, dx, dy and goingDown are set the same way as before.

I'm doing the same in the sibling entity classes. finishEvent's flag becomes reached, to match its doc comment about reaching the finish. specialBlockEvent's string becomes blockType. initLayer's ViewWorld argument becomes viewWorld, because physWorld names the wrong kind of world. C# callers pass these arguments by position, so nothing else should break. Callers that use named arguments, or overrides, would probably still need a quick search. No behavioural test is needed, because the build compiling is the check.